The HL validation in the claim validator base class is hard to follow because of its local variable names. `hl1` through `hl4` sit right next to `hl01` through `hl04` but mean something different: the previous HL versus the current one. `hl20` and its companions sound like a level-20 segment, but they actually hold the most recent HL whose HL04 is "1". `prevSeen20` records whether the previous HL was a subscriber. I want the names to say what they hold, so the hierarchy and claim-ordering checks can be read and reviewed safely, with no change in behaviour.

The HL check walks every HL segment in the transaction set in file order. For each one it reads the current HL01 to HL04 into `hl01` through `hl04`. It also keeps two snapshots. The first, `hl1` through `hl4`, is the previous HL and is overwritten at the end of each pass. The second, `hl20`, `hl20ID`, `hl20Code` and `hl20Subordinate`, is refreshed whenever the current HL04 is "1", before any checks run. The checks then compare against these snapshots. HL01 must be "1" exactly when `hl1` is empty. HL01 must be the previous HL01 plus one. A 22 must not follow a 22 that declared children. A 23 needs a remembered parent whose HL03 is 22 and an HL02 equal to that parent's HL01. The claim-ordering check below it uses `prevSeen20` to mean "the last HL had HL03 of 22".

The logic works, but the names invite mistakes. `hl1` and `hl01` differ by one character and mean different segments, so `hl02 != hl20` is easy to misread. "20" appears to refer to the information-source level. The snapshot is really whichever HL last declared children, and the 23 check uses it as the parent. `prevSeen20` is the same kind of problem, since it tracks a subscriber (22) rather than anything at level 20. These names make it easy to misread the rules.

I'm renaming rather than restructuring. One option is bundling the four fields into a small record or tuple for "previous" and "parent". That would be tidier, but it changes how every comparison reads and makes review harder. A pure rename keeps every condition the same in shape. The new names will be `prevHL01`–`prevHL04`, `parentHL01`–`parentHL04`, and `prevWasSubscriber`. The element numbers then line up with `hl01`–`hl04`, so `hl02 != parentHL01` reads exactly like the rule it enforces. `prevHL02`, `parentHL02` and `parentHL04` seem only to be assigned in this method, and maybe one or two others are too. I'll confirm that across the whole method. I keep them anyway so each snapshot mirrors the segment, and dropping them would be a separate decision. `seen20` and `ids20` are used elsewhere and I'm leaving them alone for now.

What must not move is the order of operations and the sentinels. The parent snapshot is still taken at the top of the loop body, before the checks. The previous snapshot is still written at the bottom. The empty string still means "no HL seen yet" for the first-HL01 test. `Int32.TryParse(prevHL01, ...)` still fails on a non-numeric or empty previous value, which still reports an out-of-sequence error. In the claim check, `prevWasSubscriber` is still reset from `hl03 == "22"` alongside `hasClaim = false` at each HL.

I'll update the explanatory comments with the names, since they describe `hl1` and `hl20` by name. Otherwise they'd contradict the code. All of these are locals, so no other file should need changes. I'll still search the method to make sure no later use of the old names remains, because the compiler will catch it but a comment wouldn't.

Tests should pin down behaviour, not names, so existing cases should pass untouched. The cases worth covering are these. A first HL01 not equal to "1", and a later HL01 equal to "1". A sequence gap such as 1 then 3. A 22 with HL04 "1" followed directly by another 22. A 23 whose latest child-declaring HL isn't a 22. A 23 whose HL02 doesn't match the parent's HL01. A subscriber followed by another subscriber with no CLM between. If any of those cases is missing, I'll add it so the rename is checked against real behaviour.